A shallow clone of an information item shares its property values with the source item, so changing a property on the copy also changes the original. Callers need a way to get a shallow copy whose property values are independent, without having to deep-copy all sub-items.

Today `Clone(bool deepCopy, …)` starts from the parameterless `Clone()`, which is probably a member-wise copy. When `deepCopy` is false nothing else is done, so the result keeps a reference to the same `Properties` dictionary and the same `IItemProperty` objects as the source. Setting a value on the copy then writes straight into the original. The only way around this is `deepCopy`, but that also rebuilds the sub-items, which is more than some callers want.

I'll add an optional `deepCloneProperties` parameter that defaults to false, so existing callers behave as before. When it is set and `deepCopy` is false, the clone gets a fresh dictionary filled with each property's own `Clone()`, keyed by `property.Name`. This assumes the dictionary keys match the names, which is worth checking. When `deepCopy` is true the flag is ignored, because the deep path already builds new property dictionaries. The interface declaration needs the same signature, and any other implementers must follow it.

A test should take a shallow copy with the flag set, change one of its property values, and check that the source keeps its old value. It should also confirm that a plain shallow clone still shares values as it does now.